Loading a scenario whose code-generator version string is "NoVersion" does not work, because the loader tries to read major and minor version digits out of that text. Such scenarios should load cleanly and be treated as belonging to the current code-generator version.

Right now the loader stores the scenario's code-generator version string through setLoadedScenarioCodeGenVersionString. It then takes character 0 as the major version and character 2 as the minor version, and compares them with the same positions of TCLCodeGenerator.CurrentCodeGenVersion_ValdaVo. For a string like "NoVersion" this gives "N" and "V". The code that follows probably turns these into integers, as the comment about casting to int suggests, and that conversion fails. So a scenario saved without a real version cannot be opened.

I'll look for the literal "NoVersion" and, when it matches, take the major and minor digits from CurrentCodeGenVersion_ValdaVo. The later comparison then sees matching versions and does no upgrade work. I'd rather do this than catch a parse failure, because other malformed strings should still be noticed. The stored string stays "NoVersion", so anything that reads it later still needs a look. A test should load a "NoVersion" scenario without errors and check that a normal versioned scenario still gets the same major/minor handling as before.